In the cloud calendar agenda view, an appointment spanning several days that ends exactly at midnight shows an extra empty entry on its final day. Within each day, time groups also appear in reverse order. Drop the empty entry and list each day's groups from morning to afternoon.

The code that splits a multi-day appointment into PartialAppointment pieces always appends one last piece from innerDate (the end day's midnight, after the loop) to app.EndDate. When EndDate falls exactly on midnight, innerDate equals EndDate, so the piece has zero length and shows up as a spurious "ending" item on a day the appointment doesn't really occupy. I'll only add that final piece when innerDate < app.EndDate. I'm not changing the loop, since the earlier pieces look correct. A test should cover an appointment ending at midnight (no final-day entry) and one ending mid-day (entry still present).

Separately, the group descriptor sorts its string keys with ListSortMode.Descending, which reverses the order of the time keys within each day. Switching to Ascending should put morning before afternoon. The day-level ordering probably needs a check that it still comes out right after the switch.